The two-argument mwfunm(A, FUN) form is handled but computes nothing. Its numeric path reports success and never assigns a result, so the worksheet gets an empty or stale value instead of f(A). FUN has to be applied as a function of A's eigenvalues, for example f(x) := mwexp(x) then mwfunm([1, 2; 3, 4], f(x)). The matrix function should really be computed through the MATLAB runtime's funm.

NumericEvaluation for mwfunm currently returns true and never assigns result. Worse, by the time NumericEvaluation runs, the host has already evaluated both arguments. FUN arrives as a number, or fails, rather than as an expression I can call for each eigenvalue. So the work has to happen earlier, in TryEvaluateExpression, where value.Items[1] is still an unevaluated Entry. There I store FUN and the context with FunmContext.Init and evaluate only A through context.Evaluate. Then I call Matlab.mwfunm with a callback. For each z, the callback creates a child Store, binds FunmContext.x's name to z and evaluates FunmContext.func. The ODE solvers already use this same Init-and-scope pattern. NumericEvaluation should then return false so the plugin doesn't claim a result it never produced.

If A doesn't evaluate, I return false and let the host report it. If FUN evaluates to null at some z, I throw with the function's text so the error is legible. I take only the first element of a non-scalar FUN result, which may deserve a look later. FunmContext is static, so this probably isn't re-entrant; that is fine for now. A test should check that mwfunm([1, 2; 3, 4], f(x)) with f(x) := mwexp(x) matches expm of that matrix. It should also check that an unevaluable FUN produces an error rather than a silent value.